The lazy lookup-table builders in the wga3 enum-value classes are noisy. They use an index loop over a temporary array, a throwaway local and wrapped lines. They should be rewritten to read simply and the same way across classes, with identical behaviour.

In SoftwareVersionIndexValues, the lookup getter checks whether the static lookup is null. If it is, it creates a Dictionary<int, SoftwareVersionIndexValues>, copies values() into a local array, walks it by index, assigns each element to a local oddly named wgaConstantValue and calls Add with its id. The statements are split across lines for no reason. Nothing is broken, but it is harder to scan than it should be. The same shape probably repeats in SpanCalCtrlValues, SpanCalStatusValues and RpmTriggerLevelVoltageValue, so I am cleaning those in the same pass.

A foreach over values() does the same work with less code. I am keeping Add rather than switching to the indexer setter, because Add throws on a repeated id instead of silently replacing the earlier entry. The null check and the insertion order stay as they are. Tests should confirm that every value is found by its id and that a duplicate id still throws.